There is no test that checks the detail listing of a packing list when it holds more than one carton. A packing list can be built with two cartons, each carrying a different SKU of the same shipping order. Searching that packing list's detail lines should return both cartons, sorted by carton number, and each line should belong to that packing list. Without coverage, a regression here would go unnoticed.

The outbound job tests already use an OutboundData helper. It can create an order with two SKUs (data.CreateOrder(2, 3)), and data.Post can call services. I want a test in the same style. It adds one packing list through ShippingPackingService/AddPacking with two packingdetail entries. Each entry is one carton with its own packingdetaillist line: carton "CN"+Run packs 2 of data.Sku, and carton "CO"+Run packs 3 of data.Sku2. I suffix the IDs with data.Run so reruns against the same database don't collide. "CN" sorts before "CO", so the expected order is fixed.

The test then calls SearchPackingDetailList, filtering SHIPPING_PACKING_ID with an Equal match and sorting CARTON_NO ascending with a page size of 10. It should pin down two things. First, the returned carton numbers equal exactly the two cartons in ascending order, which also catches duplicates or a missing carton. Second, every row carries the packing ID that was asked for. I assume the response parses as a JArray of rows. If the endpoint actually wraps results in a paging object, the cast will fail, so that is worth checking when I run it. I place the test before N12 and name it O11 to follow the file's lettered naming. No production code needs to change for this.